The generated NSX policy model classes validate SaLifeTime against its bounds by casting the literal limits to long? before comparing. The casts are redundant and clutter the validation code. The checks should read plainly, behave exactly as they do today, and stay consistent across the affected models.

Today the validation for SaLifeTime compares the nullable property against literals wrapped in (long?) casts. One model checks an upper bound of 31536000 and a lower bound of 900. Another checks 31536000 and 21600. C# lifted comparison operators already promote an int literal to long? when the other operand is long?, so the casts add nothing. If SaLifeTime is null, both > and < yield false either way, so the null case is unchanged. A check that also requires a value to be present would be a behavior change, and that is not what I want here. I am removing only the casts and leaving the _flagSaLifeTime guard, the bounds and the messages as they are.

The same cast pattern probably appears in other generated models, so I should look for it there, and possibly in the generator template, so that all of them stay consistent. Tests should pin boundary behavior. Values of 900, 21600 and 31536000 should pass in the relevant models. The values just outside each bound should produce the existing messages. A null SaLifeTime with the flag set should produce no result.